The main data transfer window has its own hand-written copy of the code that the XAML build normally generates: the named element fields, InitializeComponent, and a Connect switch whose numeric IDs must be kept in step with the markup by hand. The window's markup and its code should be joined the normal way, so that editing the XAML cannot silently break event wiring or element lookups. Also, closing the window during a scan stops the scan by stepping the wizard back a step. Closing should stop the scan directly, without navigating anywhere.

Right now MainWindow is a plain, non-partial class that implements IComponentConnector itself. It declares internal fields for the named controls, such as proxyPasswordTextBox, loginIdTextBox, the two tree views, the bandwidth combo box, the tab control and the four data grids, plus a private _contentLoaded flag. It also holds its own InitializeComponent, which loads the component through a relative Uri built from Pools.DescriptorConfiguration.SelectConsumer(1620). Then there is a Connect method with seventeen numbered cases. Each case casts the target, stores it in a field, attaches a handler, or does both. The code's own comment warns that the IDs must stay in step with the XAML. That is the weakness: if anyone reorders, adds or removes an element in the markup, the numbers shift, and handlers get attached to the wrong controls or casts fail at runtime.

The cleaner fix is to make the class partial and delete that whole block: the fields, _contentLoaded, InitializeComponent and the explicit Connect. The markup compiler then generates all of them from the XAML and keeps the IDs consistent on every build. I do not want to keep the hand-written code and merely renumber it, because it would break again with the next markup edit. Keeping both is not possible either, because the generated partial declares the same members and the build would fail with duplicate definitions. Listing IComponentConnector in the base list can stay, since repeating an interface across partial declarations is allowed.

For this to compile and behave the same, the XAML probably needs a look. It has to be the window's markup with x:Class pointing at Talnotix.Tools.DataTransfer.MainWindow and built as a Page. Every control the code-behind uses must carry the matching x:Name. Every handler that Connect used to attach must be named in the markup: Closing and Loaded on the window, the logout button click, the two password-changed handlers, the login text-changed handler, the selection change on the destination tree, both reload menu items, and MouseDown on the two problem labels. The handler methods already exist with the right signatures, so the markup only has to reference them. The constructor comment says services are resolved before InitializeComponent runs. That ordering stays, because the constructor still calls InitializeComponent, which now comes from the generated half.

The second problem is in the closing path. When _viewModel.Scan.IsScanning is true, the handler logs a message and then runs Scan.GoPreviousCommand, on the idea that stepping back stops a scan. That couples shutdown to wizard navigation, so the step controller moves as a side effect of closing. It also depends on that command being allowed to run. Elsewhere a GoPreviousCommand now refuses while a transfer is in progress, which shows that navigation commands can carry guards. I will call Scan.StopScanCommand instead, which states the intent directly. I still need to confirm that the scan view model exposes that command and that it cancels cleanly.

One edge case is Execute(null) on a command whose CanExecute is false. Depending on how RelayCommand behaves, that call may still run, or it may be expected to be checked first. I should look at StopScanCommand's guard so that closing during a scan does not throw. The log call before it stays as it is.

A test should load MainWindow, confirm the named controls are non-null, and check that the handlers fire: a password change reaches the view model, and a destination selection updates state. A second test should close the window while a scan is running and assert that the scan stops and the wizard step does not change.